The jQuery gallery and slider elements of the web portal don't agree on where they read their data from. This one passes the connection-level source, while its sister elements pass the default source, a read-only source or a "data read" source. Portals whose content lives in the data source can therefore show the wrong jQuery include, preview image or image list. Sometimes they show nothing at all. Every database lookup in these elements should read from the same data source the rest of the portal content uses, so the output is consistent whichever element renders it.

This element makes three lookups today, and each passes PublicEnums.wfEnumDataSources.wfDBConnection. The first is gsGetDBValue on the tdwpportals/tdWPPortalJQueryIncludes join, which fetches the jQuery include description for the portal. The second is grsGetDBRecordset for the preview document group. The third is grsGetDBRecordset for the full image list, ordered by td.PosIndex. The related elements spell the same intent several different ways: gnDBSource_Default, enuDataRead and wfReadOnly. I don't want to reason case by case about which of those happens to resolve to the right place. The portal tables, documents and product data all belong to the content data. So I switch every one of these calls to wfDataSourceData and treat that as the single intended source for the jQuery element family.

I considered keeping wfDBConnection here and aligning the others to it. I decided against it because it names a connection rather than the kind of data being read. Only the enum argument changes. Column lists, the FROM clauses, the where clauses built with gsClauseAnd and the ordering stay exactly as they are. The version check still uses Contains on "1.10.2;2.0.3". As the existing comment notes, an empty result also matches there. I'm not touching that logic in this step, but it is worth its own look. The same enum swap is needed in the other jQuery element files, including the product image gallery's gbDBExists variant check and the catalog approval lookup. It probably applies to further elements I haven't walked through yet, so I'll search for the remaining old enum values.

A test should set up a portal where the data source and the plain connection would return different rows. It should then check that this element's include-version choice, preview path and image count (RecordCount) all come from the data source. The image order should still follow td.PosIndex.